When the Xing/"Info" header in a CBR MP3 gives a frame count with any byte at 0x80 or above, the count should come out as the plain unsigned value. That needs a regression test, because a wrong frame count breaks duration and seeking for ordinary files.

The existing reader test opens tone_cbr_id3.mp3 and checks 17 frames and that the last frame's end matches the file length. That file's count fits in a small low byte, so nothing exercises a byte with its high bit set. My guess is that the count is built from its four big-endian bytes in a way that could sign-extend such a byte, for example through a signed byte type or a signed shift. I still need to check how Mp3FileReader assembles it and make it treat every byte as unsigned. Otherwise a count of 200 could come out negative or far too large.

Rather than adding a new fixture, I copy the existing file's bytes and overwrite the count's low byte with 200. The offset is 102, the start of the first frame after the ID3 tag. After that come 4 header bytes and 17 bytes of side info. Then "Info" and the flags take 8 bytes, and 3 more bytes reach the low byte of the count. I write the copy to a temp file, assert that GetFrameCount returns 200, and delete the file in a finally block. That way the existing assertions stay untouched and the test pins down the unsigned reading.